The connection-string parsing code uses a cryptic local name, `is2`, for the Integrated Security value. That makes the check for "true" or "sspi" harder to read. Give it a descriptive name so the intent is obvious, and keep the behavior exactly the same.

When the builder contains an "Integrated Security" key, the configuration code reads that value as a string and falls back to an empty string if it isn't one. It sets `bIsIntegratedSecurity` when the value equals "true" or "sspi", ignoring case. The logic is fine. The temporary is called `is2`, which says nothing about what it holds and looks like a leftover. I'll rename it to `integratedSecurity`, matching the key it comes from. That is a pure rename: the null-coalescing fallback, the `OrdinalIgnoreCase` comparisons and the two accepted values all stay as they are.

This belongs with the other naming cleanups I'm doing across the common library, such as `hashmaker` to `hmac`, `h` to `hierarchy`, and `bytesString` to `bytes`. I'll leave `bIsIntegratedSecurity` itself alone, because it is probably used beyond this block and renaming it would widen the change. Nothing else needs to change. An existing or quick test should confirm that "True", "SSPI", an empty value and a missing key still produce the same flag.